A ZenviBex test that opens a Phidget22.ZenviBex manager and gathers devices from its Attach event behaves differently from the real panel. The panel creates the manager on the UI thread, so its events arrive through the WinForms message loop. The test should create it the same way, so that attach events reach it through Pump.

Right now the test constructs Phidget22.ZenviBex on the xunit test thread with no synchronization context installed. The manager probably captures SynchronizationContext.Current when it is constructed and uses that to decide how to raise Attach. With nothing installed, the events probably fire on some other thread, so the test never exercises the path the panel depends on, where events are posted to the UI thread and delivered when the loop is pumped. The test's lock around devices suggests it already expects concurrent delivery.

Installing a WindowsFormsSynchronizationContext just before `new Phidget22.ZenviBex()` makes the test match what the panel does. A mock or a custom context would not, because the point is to go through the same WinForms posting. Under Mono, BeginInvoke posts to the thread that first used WinForms, so the test has to stay on that thread. The assembly-level CollectionBehavior, and the aggressive algorithm in xunit.runner.json, are meant to ensure that, and the comments there should say so. The test should confirm that the expected devices show up in the list only after Pump runs.